When the polling query for unsent entry or exit records fails, the failure is silently swallowed. The loop just sees no rows, so uploads to the third party stall with no trace in the logs. Query failures should be recorded so operators can diagnose missed uploads.

Right now both the entry-record query on Sys_Park_InParkRecords and the exit-record query on Sys_Park_OutParkRecords are wrapped in an empty catch (Exception) block. If DBHelper.ExecuteDataTable throws, dt keeps whatever value it had before. The dt != null && dt.Rows.Count > 0 check then probably just skips the batch. That behaviour is actually fine for resilience, because the polling continues on the next pass. The problem is that the failure leaves no trace at all.

I want to keep the swallow-and-continue behaviour rather than rethrow, since rethrowing could kill the polling loop. So I'll capture the exception and write a warning through Log.Warn with the message, using a distinct Chinese text for the entry query and one for the exit query so the two can be told apart. Warn fits better than Error here because the loop recovers by itself. It's probably worth checking that Log is already available in this file. A test should force ExecuteDataTable to throw and confirm that a warning is logged and the method returns normally.